When the program runs outside Windows under Mono, the export-done window's actions fail. Playing the exported video, opening the upload site in the browser, and showing the video's location all fail or do nothing useful there. The same goes for opening the website, help and update downloads elsewhere in the program. These should open in the desktop's usual programs, and Windows users should keep today's behaviour, including Explorer selecting the file.

In frmExportDone, PlayVideo and the upload path both build a ProcessStartInfo with UseShellExecute set to True, so the Windows shell can open the file or URL in its associated program. ShowInExplorer starts explorer.exe with /select and the quoted path. Mono can't shell-execute, so outside Windows playing the video and opening the site probably throw into the Say message. explorer.exe doesn't exist there at all. ExternalLinks repeats the same shell-execute pattern for the website and help, and Form1 repeats it for the update download. So the fix belongs in one shared helper, ExternalLinks.Open, rather than in each caller. On Win32NT it keeps shell execution. Elsewhere it starts xdg-open with the quoted target.

Routing the show-in-folder action through xdg-open alone won't work, because there is no general way to select a file there. On Windows I keep explorer /select. Elsewhere I open the video's folder with GetDirectoryName. The upload flow still opens the browser first and only then calls ShowInExplorer, so a browser failure still skips the file view. A test should show that on a non-Windows desktop, Open hands the exact address to the desktop opener. With no desktop set, xdg-open falls back to the command in BROWSER, so a small script in BROWSER can record what it receives.